Our precompiled regex classes, such as the XML tag matcher, set their match timeout as a raw negative tick count. That number is opaque to a reader. The no-timeout intent should be stated in a readable way, consistently across all these regex classes, with matching behaviour unchanged.

Right now the XML_TAG constructor sets internalMatchTimeout to System.TimeSpan.FromTicks(-10000L). That is minus one millisecond, the value the Regex machinery treats as "no timeout". It works, but only because the number happens to match the infinite sentinel. Nobody reading it would know that without looking it up. The Regex base class exposes InfiniteMatchTimeout for this purpose, so I'll assign that instead. The behaviour stays the same and the meaning becomes explicit.

The same literal appears in every sibling regex class: CSV, URL, ISBN, the IPv6 variants, the comment matchers and others. Some use -10000 and some use -10000L, so I'm making the same replacement in each to keep them uniform. In the CSV classes I'll also drop the redundant cast on roptions. A test should check that a constructed XML_TAG instance reports MatchTimeout equal to Regex.InfiniteMatchTimeout, and that its existing matches and named captures are unaffected.